The test fixture's Run helper can only override settings nodes with "Node=value". There is no way to run the Contacts control with a default setting left out entirely. Tests that check how the control behaves when a node such as UseMAPI is missing therefore cannot be written. A bare "Node" value should drop that node from the settings file.

Run builds a dictionary of default settings nodes and applies each entry of Values with value.Split('=')[0] and value.Split('=')[1]. A value without "=" has no second element, so it throws an index error instead of doing anything useful. Tests can already blank a node with "Node=", but an empty node is not the same as an absent one. Code that checks SelectSingleNode(...) != null, such as the UseMAPI reading, treats those two cases differently.

I'll branch on value.Contains("="). If it is present, I keep the existing override. If not, I remove the key from nodes; Remove on a missing key is harmless. I'd rather use this bare-name convention than add a separate parameter, because Values is already a params array and callers mix both forms freely. The doc comment needs to describe the new form. A test should check that a bare name leaves the node out of the saved settings file.